When a field configured for the base-data form is not a column of the jbxx table, building the form throws and the form fails to open. Such a field should simply get no length limit, so the rest of the form still builds and works.

While each configured field's TextBox is set up, the code sets ReadOnly and the Multiline and ScrollBars options from the config row. It then reads jbxxFieldsTbl.Columns[FieldName].MaxLength directly. The existing comment already admits this throws when FieldName is not a jbxx column. The indexer probably returns null for an unknown name, which gives a null-reference failure. So one stale or extra config row stops the whole form from building. A MaxLength of zero or less is already ignored by the maxLen > 0 check.

The smallest fix is to check Columns.Contains(FieldName) first and fall back to -1 when the column is missing. That reuses the existing "leave unset" path rather than adding a separate branch or a try/catch around the lookup. The TextBox keeps its default MaxLength and is still created and positioned as before, and the comment needs to say this. A test should cover three cases: a field with no matching column, which should not throw and should leave the default MaxLength; a column with a positive MaxLength, which should be applied; and a column with a non-positive MaxLength, which should stay unset.